The hierarchy selector's virtual node type class still imports and extends types from the `pritatix.lang` and `pritatix.util` namespaces. The neighbouring node-type classes across the provider layer now use `java.lang` and `java.util`. This class needs to reference the same runtime library so that it compiles and stays consistent with the rest of the hierarchy code it works with.

Right now `ProviderFixSelectionHierarchyVirtualNodeType` opens the `pritatix.lang` and `pritatix.util` namespaces. It also derives explicitly from `pritatix.lang.Object` while implementing `IProviderNodeType`, `IProviderMemberAccessSupport` and `IProviderInfoObjectInternal`. Sibling classes such as `ProviderNodeTypeWrapper`, `AbstractMokuNodeType`, `MokuModelledNodeType` and `ProviderRsDataCells` are moving to `java.lang.Object` and `java.util` collections. If this class keeps the old base type, it would probably sit on a different object root than the others, and its use of collections would no longer line up with the interfaces. The fix is a plain namespace swap. I replace both using directives and the fully qualified base class with their `java` equivalents, and I leave the implemented interfaces and the `ImplementsAttribute` strings alone.

I keep the base class fully qualified rather than relying on the using, as the other files do. Otherwise `Object` could clash with `System.Object`. Other members of this class that mention `pritatix` types by full name still need a check, because a leftover reference would break the build once the old namespace is dropped. A test should confirm that the class builds, that it is assignable to `java.lang.Object` and to `IProviderNodeType`, and that its existing behaviour is unchanged: it reports its name, and selection creation still throws.